Closing the main window does not reliably save settings before shutdown. The window can finish closing, and the scanner, voice prompts and scale can be torn down, before the settings save completes. Closing should wait for the save and cleanup, then close the window. Separately, the deferred scroll of an opened section into view needs to build cleanly.

The closing handler is async. It awaits SaveCurrentSettingsAsync and then disposes hardware. WPF only reads e.Cancel before the first await yields, so the window closes while the save is still running, and the rest of the handler runs against a window that is already gone. My fix is to set e.Cancel = true before the await so the close is held. In the single-station branch, I set _isClosing before the teardown and, once the teardown is done, queue Close again through Dispatcher.BeginInvoke. I rely on the early return at the top of the handler to let that second close through, so I still need to check that the guard really tests _isClosing. The multi-station branch also needs a look, because it must end in a real close too, or the window will never close.

Building the BeginInvoke call from the BringIntoView method group is ambiguous, because that method has overloads. Wrapping it in new Action fixes this and keeps the Loaded priority. A test should check that the save finishes before the window closes, that the devices are disposed, and that the second Close is not cancelled again.